The test suite has no way to place extra characters or hazards into a loaded level. The helpers in the `Scenes` class that build solid bodies, trigger colliders and rolling characters are private to that class. Tests need to add any character or hazard type on the fly. That lets them check thorns, hazard damage and sprite health bands for every character, not only the ones that are already placed in the built scenes.

At present `Character<T>`, `Solid` and `Trigger` in the `Scenes` class have no access modifier, so they are private. Only the scene-building code inside the class can use them. The tests I'm writing need to add extra things to an already loaded Level1: a thorn victim of each `Players` subclass, or a hazard of each type given as a trigger or a solid at x = 30. Some tests pick the generic `Character` method by name through reflection and call `MakeGenericMethod` on it. That lookup only finds the method if it is public.

I could copy the construction logic into the test base class. But then the tests would build objects differently from the real scenes, which defeats the point of going "through the game's classes as its scenes join them". Making these three helpers public costs nothing and keeps one way of building objects. I leave their bodies as they are. The tests should check that objects built ad hoc behave the same as the scene-placed ones: the damage amount, the hit sounds, and the sprite index at each health band.